The property-creation form's code is hard to follow because of its local variable names. The values sent to the server for parish, zone and property type sit in one-letter variables whose letters don't match their contents. The one called `f` holds the zone, not the parish. Boolean results of web calls are named `task`, as if they were pending operations. Anyone checking the long argument list to `CriarImovelProspeccao`, or the zone and postal-code lookups, has to trace each letter back by hand. I'd like these names to say what they hold, with no change in behaviour.

Today the save routine declares a row of string locals: p, d, c, f, os, i, e, est and t. It then passes them in a fixed order to webcalls.CriarImovelProspeccao. The parish code found by matching freguesiaP's selection goes into i. The zone id taken from Global.zonas at zonaP.SelectedIndex goes into f. The property type id taken from tipos at tipoP.SelectedIndex goes into e. A comment even has to explain that the parish goes into i and the zone into f. That is a sign the names are working against the reader, because f reads naturally as freguesia. Separately, the zone-loading handler, the postal-code handler and the save routine each store their awaited bool in a variable called task. That name suggests a Task rather than a finished success flag.

The problem is purely one of naming, so I only rename. I'll turn f, i and e into zona, freguesia and tipo, and task into sucesso in all three places. The save call keeps its argument positions exactly. freguesia stays in the slot where i was, zona where f was, and tipo where e was. The server therefore receives the same values in the same order. The comment about argument order has to be rewritten to use the new names, or it will describe variables that no longer exist.

I considered renaming every single-letter local in that routine, such as p, d, c, os, est and t. I'm keeping this pass to the three whose letters actively mislead, plus the bool results. The others are at least not confusing in the same way, and their meaning is probably clear from the country, district and county pickers that feed them. A wider rename can follow once I've checked each one. Other files are getting the same treatment in parallel, for example cell labels named after their bound fields and parameters such as angariador and idDivisao. So this is consistent with a broader readability pass.

The main risk in a rename like this is a collision or a slipped argument. zona must not clash with zonaP, freguesia with freguesiaP or freg, and tipo with tipos or tipoP. These are distinct identifiers, but I still need to look over the whole method for any existing local or field with the new names that would shadow or conflict. I also have to be careful in the long call line, where swapping two adjacent string arguments would compile cleanly but send the parish as the zone.

For verification, a compile confirms nothing dangling remains. The more useful test saves a property with a known parish, zone and type, then checks that CriarImovelProspeccao receives the parish code in the fourth position, the zone id in the fifth and the type id in the eleventh, exactly as before. The zone and postal-code handlers should still react to a true or false result the same way they do now.